The form tests call drawing and the ant-colony search directly on the test thread, where the form was created. So InvokeRequired is always false and cross-thread drawing bugs never surface, although the program does this work on a background thread. The tests also miss two other faults: redrawing keeps the old bitmap alive instead of releasing it, and the pheromone update carries earlier iterations' deposits into every later round. The tests should run this work off the UI thread the way the application does and fail on each of these faults.

The setup helper shows the form, reads sample10.tsp and calls DrawCityVertex on the test thread. The ACO test builds a CACO and calls Init and FindOptimalPath on that same thread. The comment there says plainly that InvokeRequired is false in this case. So DrawMinRoadLine's marshalling branch never runs, and neither do any drawing calls made from a worker thread. That is exactly where the program's problems are. RestPicBox and paintPoint run on the caller's thread before the InvokeRequired check, and DrawCityVertex calls RestPicBox with no marshalling at all.

I want a small helper that runs an action on a new background thread and turns on Control.CheckForIllegalCrossThreadCalls, so that touching a control from that thread throws. It also has to pump the UI thread's messages with Application.DoEvents until the worker finishes. That pumping is required. The form's code will call Invoke back to the UI thread, and with the test thread blocked on Join that would deadlock. After the thread exits I pump once more so that anything posted with BeginInvoke, such as the iteration-count label, is processed before I assert. Any exception on the worker gets captured and asserted null on the test thread, because otherwise it would be lost. I considered giving the form its own UI thread with Application.Run. That is heavier, though, and it would make every existing FindControl assertion cross threads. Spinning on DoEvents wastes some CPU, which I can accept in a test.

For the drawing test I keep a reference to the PictureBox image after the first draw, then run DrawCityVertex again on a worker. Once RestPicBox releases the old Bitmap and Graphics, reading Width on the old image should throw ArgumentException, which a disposed Bitmap does. That pins down the leak. The same worker run also covers the cross-thread fix, because RestPicBox now has to go through Invoke.

The ACO test needs a result I can check exactly. With rho set to 1, the update (1 - rho) * tao + detatao drops all old pheromone, leaving only detatao plus the clamp to [0.00001, 20]. I also change the sixth constructor argument from 100 to 1. Judging by the comment I'm writing, that is probably Q, so each ant deposits 1/L on each of its ten edges. The expected total is then the sum of 10 / length over the solution array. I add up every tao entry above the 0.00001 floor and compare to nine decimal places. If detatao is not cleared after each iteration, the sum picks up deposits from all three iterations and the test fails. I still need to check that the deposit code writes only the ten directed edges of each tour and not both directions. Otherwise the expected sum is off by a factor of two.

Edge cases: with Q = 1 and tour lengths in the hundreds, each deposit lies far above the 0.00001 floor and far below the cap of 20, so neither bound distorts the sum. A deposit that fell below the floor would be clamped and miscounted, but with these inputs that cannot happen. The existing checks on route[0], the sorted permutation and the "3" label should still hold with the new parameters. The label check relies on the final DoEvents.

The production side has to match. DrawCityVertex invokes RestPicBox on the control's thread. DrawMinRoadLine no longer clears and repaints before its InvokeRequired check. RestPicBox disposes formGraphics and imageTemp before creating new ones. The pheromone loop zeroes detatao after adding it. The Random in the path search is created once per run rather than once per iteration, though the tests do not pin that down.